When several templates are piped into the export cmdlet with one -Path that points to a folder, only the first template is named correctly. Its file ends up as something like "C:\out\Base.gpt", and every later template is written to that same file instead of to its own "<TemplateName>.gpt". Each template piped in should be resolved against the path the user actually gave, so that exporting many templates to a folder produces one file per template. Export to a single explicit file, the NoClobber and Force handling, and -WhatIf should otherwise behave as they do now.

The export routine resolves the user's path, adds a default file name when the path is a directory, appends ".gpt" when there is no extension, handles an existing file, and then calls TemplateManager.Export. The first three of those steps write their result back into this.Path, which is the bound cmdlet parameter. This code probably runs once per pipeline record, while -Path is bound only once. So after the first template, this.Path no longer holds "C:\out" but "C:\out\Base.gpt". On the next record, Directory.Exists fails, the extension check finds ".gpt", and the second template overwrites the first template's file, or trips NoClobber against it. The cause is simply that a derived value is stored in the parameter.

The fix is to compute the resolved path into a local variable at the start of each call and use that local everywhere the method now reads this.Path. That covers the directory test, the extension test, the File.Exists, attribute and SetAttributes calls, the ErrorRecord target object, the ShouldProcess message and the final Export call. this.Path is then only read, as input to GetUnresolvedProviderPathFromPSPath, and never written. I could instead save the original value and restore it at the end of the method, but the early returns for NoClobber and ShouldProcess would make that fragile. A local variable is simpler and cannot leak state between records.

The edge cases are worth checking. A path without an extension still becomes "x.gpt" for every record. Each record writes to that same file, which is expected when the user names a single file. A path like "a.b" keeps its extension. A path that is a folder now gets "<name>.gpt" for each template. The NoClobber error still reports the resolved path, as before, because this.Path had already been resolved at that point. Nothing outside this method should need to change, though it is probably worth a quick check that nothing else in the cmdlet reads this.Path expecting the expanded form.

A test should pipe two templates with different names to Export using -Path set to an existing folder. It should assert that both "<Name>.gpt" files exist with the right content. A second case should give an extensionless file path and confirm that the ".gpt" file is created. A third should confirm that NoClobber still stops the export when the target file is already there.